When the POS runs on a machine whose regional settings use a comma as the decimal separator, purchase and refund amounts sent to the DPS EFTPOS terminal come out as "12,50" instead of "12.50". The terminal expects a decimal point, so amounts can be misread or rejected. The amounts read back after authorisation also depend on the machine's culture. Amounts sent to and read from the terminal should always use a decimal point, whatever the Windows locale, so that payments and cash-outs are charged and recorded correctly on any machine.

Right now, in the purchase/refund path, the amount and _EftposAction.AmountCashout are formatted with ToString("0.00") and written to DpsOcx.Amount and DpsOcx.AmountCashOut. The format string fixes two decimals, but the separator still comes from the thread's current culture. In the authorise event handler, the same strings are parsed back with Convert.ToDecimal, also under the current culture. The comment even states this. On an en-NZ or en-AU box that is harmless. On a machine set to a comma-decimal locale, though, the terminal gets "12,50". Parsing is a worse problem: a dot-formatted value from the control could be read as a group separator and become 1250.

I could set the thread culture globally at startup. That would have side effects across the whole application, and it would still depend on whatever code runs before the event fires. The narrower fix is to pass CultureInfo.InvariantCulture explicitly to both ToString calls and to all three Convert.ToDecimal calls. That covers the refund branch, which negates the amount, and the purchase branch, which reads both amount and cashout. Formatting and parsing then match each other and always use a dot. I'll add the System.Globalization using and update the comment so it says invariant culture and explains why.

Edge cases: a zero cashout still formats as "0.00". A negative amount is probably never sent, since refunds are negated on read, but invariant formatting would give "-12.50" anyway. Any value the terminal returns with a comma would now fail to parse or misparse. I'm assuming the control always uses a dot, and I want to confirm that. Other places that build amount strings for the terminal or parse its replies, such as logging or other transaction types, probably have the same culture dependency and need a look. The info log line just echoes the control's strings, so it will now show dots too.

A test should run with CurrentCulture set to a comma-decimal culture such as de-DE. It should check that an amount of 12.5 is written as "12.50" and that a cashout is formatted the same way. It should also check that reading "12.50" back gives 12.50m for a purchase and -12.50m for a refund, not 1250.